When a jackpot popup is showing over a seat while that player cashes out, the win is cached, and once the popup closes the win sequence never plays. The player should see their normal win animation after the jackpot closes, ending in the win-info state.

In the pilot player view, while the jackpot is showing, the incoming status is cached in _cacheStatus. When the jackpot closes, the code either re-enters Jp if another jackpot is pending or calls SetState(_cacheStatus). A cached Win therefore jumps straight to the Win state and bypasses ShowWinAnim. That is probably the method that runs the win sequence and moves the seat on to WinInfo afterwards, so the animation and its follow-up are lost. I'll add a branch for a cached Win that calls ShowWinAnim rather than SetState. This reuses the normal win path, so I don't have to copy its steps into the close handler. Other cached statuses keep going through SetState as before.

The test should set P1JackpotShow to true before seat 1 takes, wait for Take, then clear the flag. It should then run until P1Status reaches WinInfo, which proves the win sequence ran to its end. After that, the existing checks on Kf, the win amount and the balance must still pass.